The field summary screen still draws its section icons (edit, work order, materials, equipment, operators, guidance lines and the weather back-arrow) from the app-specific Mitevex icon symbol set. The map button on the same screen already uses the shared TabsFontIconSymbols font set. The app-specific set is being retired in favour of the shared one, so this screen has to get all of its icon glyphs from the shared set. It must show the same icons in the same colours under both the Mitevex theme and the default theme. Without this, the screen keeps an extra icon source alive.

In the view setup, the edit icon is first drawn with BitmapUtils.GetActionBarImage in white on DarkestGreen. The code then branches on ActivityHelper.CurrentTheme. Under the Mitevex theme it draws the summary, materials, equipment, contacts, guidance-lines and weather-arrow icons in DarkestGreen. In the other branch it draws the same icons in DarkGreen, redraws the edit icon in DarkGreen, and applies a SrcAtop colour filter to the weather arrow. Every one of these calls gets its glyph as a string from MitevexTabsFontIconSymbols.AdamX.ToString(). The map button, a few lines earlier, already passes TabsFontIconSymbols.Map to GetTileImage, so the screen currently takes glyphs from two symbol sets.

The reason for the work is consolidation. Other screens are moving to the shared icon set too: the commodity sheet's options menu now takes Braverix.CoreUi.TabsFontIconSymbols.Edit. The Mitevex-specific set should stop being referenced so it can be dropped. Leaving this screen on the old set would block that.

The call sites need a glyph string, because this GetActionBarImage overload takes text plus a colour resource, a null, and a colour. TabsFontIconSymbols is an enum whose values are probably the font's code points. Calling ToString on it directly would give the member name, not the glyph. So I cast each member to char before calling ToString, which gives the one-character string the font renders. The other option is to pass the enum straight to an enum-taking overload, as the commodity sheet does. However, that overload probably does not take the colour resource and tint arguments used here, and adding a new overload just for this screen is more than the change needs. The cast keeps each call's shape and colour arguments exactly as they are.

The edge cases concern the enum itself. TabsFontIconSymbols must have AdamEdit, AdamWorkOrder, AdamMaterials, AdamEquipment, AdamOperators, AdamGuidanceLines and AdamBackNav members, and their values must match the glyphs the old set produced. Otherwise the screen shows the wrong icon or a blank box, and this still needs a check against the enum definition. The values also need to fit in a single UTF-16 char. A code point above the Basic Multilingual Plane would be silently truncated by the cast. I also keep the current order of calls: the edit icon is set in white first and then overwritten in DarkGreen only in the non-Mitevex branch. I keep the weather-arrow colour filter as it is in that branch, so that behaviour does not change as a side effect.

Beyond this file, any other screen that still references MitevexTabsFontIconSymbols needs the same treatment before that type can be deleted. A project-wide search should confirm nothing is left. The related access-check move to AccessResources.Commodities in the commodity sheet belongs to the same cleanup but does not affect this screen's icon code.

For a test, I would pin down that for each Adam member, ((char)TabsFontIconSymbols.X).ToString() equals the string the old symbol set produced. That guarantees identical glyphs. A simple UI smoke check under both themes should confirm that all seven icons render, that they are not blank or shown as member names, and that they use the expected DarkestGreen or DarkGreen colour.